The circular sample buffer does not wrap at its real capacity. Every read and write turns a 1-based sample number into a buffer index by taking it modulo a "max sample index" value rather than the number of sample slots each channel row holds. If those two numbers differ, samples land in the wrong slot once the buffer wraps. Either part of the buffer is never used, or an index falls past the end of the row. Readers then get stale or shifted data for a given sample number. Sample number N should always map to the same slot for both reads and writes.

Right now every access path in this buffer class maps a sample number to a column with `(sampleNumber - 1) % m_MaxSampleIndex`. Five paths do this. The block Read copies into a target array. The single-sample Read translates a logical channel through `m_AcquireToBufferChannelMap`. A block Write narrows each value to Single. A second block Write and the single-sample Write complete the set. Because all five use the same divisor, reads and writes agree with each other. But the divisor is the wrong quantity. The second dimension of `m_DataBuffer` is the per-channel buffer size, and a circular index has to wrap on exactly that length. A "max sample index" name suggests something like size minus one, or a limit set apart from the allocation. If it is smaller, the last slot or slots are never touched. The ring is then effectively shorter than allocated, and it wraps earlier than any caller that computes capacity from the buffer size would expect. If it is larger, indexes run off the end of the row.

The fix is to use `m_ChannelBufferSize` as the modulus in all five places. I prefer this to adjusting `m_MaxSampleIndex` itself. That field probably has its own meaning elsewhere, such as a bound on valid sample numbers or a check on how far back a read may reach. Redefining it could quietly change that logic. I should still look at where `m_MaxSampleIndex` is set and used. If nothing else needs it after this, it may be dead. If something does use it, I need to confirm it still describes what that code expects.

The edge cases sit at the wrap boundary. Sample number 1 must map to index 0. Sample number `m_ChannelBufferSize` must map to the last index. Sample number `m_ChannelBufferSize + 1` must come back to index 0. Block reads and writes that straddle the wrap point must split correctly. The single-sample Write uses `unchecked` on the cast from Int64, and the index stays non-negative only while sample numbers are at least 1. That assumption does not change here.

A test should create a buffer with a small known channel size and write more samples than fit. It should then check that reading a recent sample number returns the value written for it, through both the single and block paths. It should also check that every slot up to the last one is written.